SetDeviceId currently picks the first network interface that is up, even when it has no hardware address, such as a loopback or tunnel adapter. The device id then comes out empty or meaningless. It should come from an interface that actually has a physical address, so the X-Device-ID sent on authorized requests is a real value.

SetDeviceId takes the first interface from NetworkInterface.GetAllNetworkInterfaces whose OperationalStatus is Up and uses its GetPhysicalAddress().ToString() as the android id. Some up interfaces, like loopback and some virtual or tunnel adapters, report a physical address with zero bytes. If one of those comes first, ToString() probably gives an empty string. That string is not null, so the early return never fires, and an empty value gets reformatted into the device id. I'll tighten the filter to also require GetAddressBytes().Length > 0. Then empty addresses are skipped, and a later interface with a real MAC is used instead.

The existing null check still covers the case where nothing qualifies, and any previous device id is kept. I'll update that comment to say "with an address." Checking for an empty string after the select would also work, but it would stop at the first bad interface and never look further, so filtering in the where clause is better. A test should check that an up interface with an empty address is passed over in favour of the next one that has an address.